When Android recreates the filter screen, for example after a rotation or after the process is restored from the background, it loses the map location and radius it was opened with. Those values fall back to defaults. They should survive recreation so the filter keeps the user's area.

FilterFragment currently gets latitude, longitude and map radius only through its parameterized constructor, which stores them in private fields. When the system restores a fragment it calls a no-argument constructor and does not replay that custom constructor, so the fields stay at their defaults. There is also no public parameterless constructor at the moment, so restoration probably fails outright or depends on some other path I still need to check. The standard fix is to put the values into the Arguments bundle, which the framework saves and restores for me. I also add an empty public constructor.

The fields are read back in InitView, guarded by a null check on Arguments. The constructor still sets the fields directly, so callers keep working unchanged. A test should recreate the fragment and assert that latitude, longitude and radius keep their original values.